Text rendering in the HMI drawing helpers leaks GDI resources. Whenever the font ratio is not 1.0, each measure or draw call creates a scaled Font object and never releases it. On a long-running display that redraws often, these handles can pile up until the GDI handle limit is reached and painting fails. Scaled text should be released promptly while drawing exactly as it does now.

Every helper in this file that scales text has the same shape. When m_fontRatio != 1.0 it builds a new Font from font.Name, font.Size * m_fontRatio and font.Style. Then it measures or draws with that font and returns or falls through, so the Font is never disposed. This happens in the measure helper, the plain DrawString helper, and the right-aligned and centered rectangle variants. The finalizer eventually frees the handle, but only at the garbage collector's pace. A control that repaints constantly can exhaust handles well before that.

In the measure and plain draw paths I wrap the scaled font in a using block, because there the use is a single statement and the early return in the measure path stays correct. In the right-aligned and centered paths the font is used twice, once to measure and once to draw. I call Dispose after DrawString instead of restructuring those branches. The risk is that an exception in between skips the Dispose. A using block would avoid that, and I may switch to it, but the main goal is to stop the steady-state leak. The unscaled branches take the caller's font and must not dispose it. The caller in the gauge code also leaks its own fonts and brushes, so it needs the same cleanup. A test should check that repeated scaled draws leave positions unchanged and do not grow the GDI handle count.